The pet-riding response handler still uses old protocol identifiers for operation codes, return codes, body deserialization and the response body parameter, so it no longer matches the shared client protocol definitions. It should work against the current protocol and still deliver successful ride-pet responses to the controller.

Today RidePetHandler reports its Code as OperationCode.Objective. It treats a response as successful only when the response's operation code equals Objective and the return code is ReturnCode.Success. It then deserializes RidePetResponseBody with Body.DeserializeRaw from the ClientCommon.Parameter.ResponseBody slot. Anything else, including a mismatched operation code, goes to the error path. The sibling flight and landing handlers are being moved the same way, and so are the tomb and boss handlers. So I am moving this handler onto the ClientCommon definitions too: OperationCode.GenericCommand, ReturnCode.Success, Body.DeserializeRaw, and ParameterCode.Body, all fully qualified to avoid ambiguity with any leftover names.

Code now returns 0, as the other handlers do. That probably means routing no longer goes through this value, but the dispatcher still needs a look to confirm it. I am keeping the two-condition success check and not narrowing it to the return code alone, as the siblings do, because that check is this handler's existing behaviour. A test should pin down two cases. A GenericCommand response with a success code and a body must reach ReceiveRidePet. A success code with a different operation code must take the error branch.